The in-memory log in Log2 can silently drop entries. When the periodic prune rebuilds the row collection while other threads are still logging, rows added during the copy disappear at the swap, as the old comment itself warns. Every logged row should survive pruning unless it is older than the cutoff, so the kept history is complete.

Right now the logging method appends a LogRow to the ConcurrentBag in rows without any coordination. The prune loop builds a new bag from rows filtered on Date > cutoff and assigns it back to rows. The bag makes each Add safe on its own, but the read-filter-replace sequence is not atomic. A row added to the old bag after enumeration has passed it, or before the new bag is assigned, goes away with the old bag. Swapping to a different collection type would not fix this on its own, because the problem is the window between reading and reassigning.

I'll add a private rowsLock object and take it around both the Add and the rebuild-and-assign, so neither can run during the other. The lock is held only for the Add, not for the console write, which keeps contention low. The prune section still holds it for the whole copy, which is acceptable at this interval. cutoff is updated after the lock is released. That stays as it is, since only the prune loop touches it. The comment should be updated to say no row is lost. A test should log from several threads while pruning runs and check that every row newer than the cutoff is still present.